BaseNavigable builds its SELECT, UPDATE, ORDER BY and JOIN clauses from column descriptions. The column class does not expose what it needs for that: the source table, the column name, the SQL type, whether the column is computed, and its update and sort names. BaseNavigable therefore cannot produce those queries.

Today the column class keeps its name and SQL type only in the private fields columnName and sqlType. Nothing outside the class can read or set them. It also carries no notion of the table or alias a column belongs to, or whether it is computed or a custom field. BaseNavigable has to qualify names, skip computed columns when writing back, and use separate names for UPDATE and ORDER BY, so it needs all of this. I'm adding a properties region. ColumnName and SQLType wrap the existing fields, so current code that uses those fields keeps working. Table, IsFunctionColumn, NameToUseInUpdateCommand, NameToUseInOrderBy and IsCustomFieldColumn are plain auto-properties.

An empty Table leaves the name unqualified, and BaseNavigable has to honour that. A function column is selected but never written under its own name. The join class gets Condition and IsCustomFieldJoin alongside this, so custom field joins can be cleared. Tests should check three things: an empty Table yields a bare name, function columns stay out of UPDATE, and the override names are used when set. The fallback when they are null probably needs a look in BaseNavigable.